In the level browser, if I swipe to the next room and tap in the very frame the camera settles there, the game loads the wrong level. That tap should always start the level of the room the camera has just reached.

Right now `HandleClick` begins by assigning `State.level = Menu.levelSequence[Menu.levelIndex]`. That means every click, whatever it does, overwrites the global level from the browser's index at that moment. A tap that lands exactly as the camera settles on a new room probably hits a point where `levelIndex` and the room being entered disagree. The write then clobbers whatever level the load path chose, so the previous room's level starts. The local `l` is still needed for the unlock and confirm logic, so I'll keep reading it but stop writing it into `State.level`. I'm assuming the place that actually starts a level sets `State.level` itself; I still need to confirm that, so I don't lose the assignment entirely.

A test should play the exact timing: go to the browser, tap right, wait 0.36, tap the lower-left area, then wait. It should assert the scene sequence Intro, Menu, Level, Level. It should also check that the letters logged after the last "scene Level" start with `Globe(17)`, which pins down which level actually loaded.